The chain-of-command helper for the shift request service does not line up with the service class it wraps. Each wrapper asks the instance for its invocation trace and, when no handler takes over, calls the instance's original implementation. It does both through member names that the service class does not expose, so the wrappers cannot reach either one. The helper should call the trace lookup and the original implementations under the names the service class actually provides. The routing logic itself should not change: a trace frame still decides whether handlers are consulted, and otherwise the original runs.

Every wrapper in the helper follows the same shape. Examples are getWorkflowHistory, getAllShiftRequestListByNature, getAllShiftRequestList, getAttendanceShift_Lookup, the shift requester worker lists, the create, edit and delete line methods, getShiftTimingList and createShiftSwapLines_Web. Each one asks the instance for a trace keyed by its method name. It walks the handler list only when that trace is non-null and non-empty and the handler list is non-null. If any of those conditions fails, or no handler matches, it falls through to the instance's original implementation. The helper reaches the trace through getInvocationTrace and the originals through methods ending in Orig, such as getWorkflowHistoryOrig and getShiftTimingListOrig.

The problem is that the service class does not use those names. Its public entry points call gns(methodName) to get the call stack, push a frame, delegate to the static helper and pop in a finally block. So the helper has to call gns for the trace lookup. The original implementations on the class are named gnf through gnr, one per wrapped method, in the order the helper declares them. It is unclear why the class uses such short names. I am matching the helper to the class rather than renaming on the class side, because the class side is what the public entry points already rely on. Renaming there would touch more surface and could drift from whatever else references those members.

The fix is therefore a pure call-site rename in this helper. getInvocationTrace becomes gns, and each Orig call becomes its counterpart: getWorkflowHistory to gnf, getAllShiftRequestListByNature to gng, getAllShiftRequestList to gnh, getAttendanceShift_Lookup to gni, getShiftRequesterWorkerList to gnj, and getShiftRequesterLineWorkerList to gnk. The remaining mappings are createShiftRequestLines_Web to gnl, editShiftRequestLines_Web to gnm, editShiftRequestSwapLines_Web to gnn, deleteShiftRequestLines_Web to gno, deleteShiftRequestSwapLines_Web to gnp, getShiftTimingList to gnq and createShiftSwapLines_Web to gnr. Argument lists, their order and the trailing isExplicitCall stay exactly as they are. The conditions guarding the handler walk also stay untouched.

In the other direction, the service class currently calls the helper through short names like ngn, ngo, ngp, ngq, ngw and ngx. The helper declares its wrappers under readable names like getAllShiftRequestList and getShiftTimingList, so those call sites need to switch to the readable names. Alongside this, a few related spots need fixing in the same pass. The infolog language calls need a cast to Info. The worker lookup should go through SDSGlobal. The query-building code should use BinaryOp instead of BinaryOperationKind. Other files also change, and I still need to check that every Orig reference across the project is covered.

The risky part is the mapping. The new names carry no meaning, so a swapped pair would still compile whenever the signatures happen to agree. For example, gnh and gni both take userId, companyPreference, locale and isExplicitCall. gno and gnp both start with shiftRequestTableId and lineTableId but differ after that, so a mix-up there would probably fail to compile. I will confirm each mapping against the class's declarations rather than relying on declaration order alone. The gns key strings also have to keep matching the strings the entry points push, for example "getAllShiftRequestList".

For tests, I want to pin down the fall-through: with no frame pushed, each wrapper must run its own original and return that result. With a frame pushed and a matching handler registered, the handler chain must run. A useful check for each pair of methods with matching signatures is to stub the originals and assert that the correct one is invoked with its arguments in order.